The dialogue helper has fallen out of step with the rest of the project. It still uses an old "no NPC" value, an old zoom mode for "stay close", and input-glyph lookups that the input controller probably no longer offers. The surrounding event chains already use `NPCName.nobody`, `ZoomType.none` and the `I()` accessor. The helper should use the same current names and APIs, so it builds and behaves the same as the callers: the same speaker resolution, the same choice of bubble, and the same button glyphs in dialogue text. This matters because the dialogue code is central and must compile with everything else.

Today the helper treats `NPCName.noNPC` as its sentinel. If that is what `whom` is, it switches to the no-NPC dialogue status. In `GetNPCFromNPC` it falls back to `DialogueGroup.whoIsCurrentlyTalking`. For dialogue nodes it compares `node.secondaryNPC` against `noNPC` to decide who is speaking. That choice drives the voice tag, the head position used for sound, the controller returned by `NPC(node)`, and the mouth position. The event chains that call into dialogue pass `NPCName.nobody` for the same idea, for example in `InitiateQuest(NPCName.nobody, ...)`. So the helper is probably comparing against a name the enum no longer carries, or one that no longer means "no one". I'll switch every one of these comparisons to `nobody`. I also want to confirm it is the value that unset `secondaryNPC` fields deserialize to, so older nodes still resolve to the current talker.

The zoom check has the same problem. The helper picks the zoomed player or NPC bubble unless `DialogueHandler.zoomDialogue` equals `ZoomType.stayClose`. The BungleHQ chain already passes `DialogueHandler.ZoomType.none` to `JustSpeak` for in-place thoughts. The matching mode to test for is therefore `none`, and the comment above that branch should say so. The meaning stays the same: a non-zoom mode writes to the plain bubble, and only the NPC bubble gets responses.

The input part builds rich text for an action's button. It asks the `InputController` for an icon and, if that icon is one of the empty key sprites, falls back to a glyph entry's visual or element name. The current calls go through `GetIconForActionInCurrentContext` and `GetGlyphEntryForActionInCurrentContext`. I'll move them to `GetIconForAction` and `GetGlyphEntryForAction`, which take an extra boolean. I'm passing `false` on the assumption that it keeps the old "current context" behaviour and does not force some other device or context. I still need to read what that flag controls before I trust this.

I considered keeping shim aliases, such as an obsolete `noNPC` enum entry or wrapper methods on the input controller. I'm not doing that. Enum values are stored as ints in data, as the `SubQuestType` note about adding values at the end shows. Adding or reordering `NPCName` entries just to keep an old spelling would risk shifting saved values. Moving the caller to the names the rest of the code uses is smaller and doesn't touch serialized layouts.

Other files are being updated in the same pass from `.Instance` to `I()` on the singletons. The helper already uses `ManagerSingleton<...>.I()`, so that part needs nothing here. I should still search the project for any remaining `noNPC`, `stayClose` or `...InCurrentContext` uses so nothing stale is left. I also need to check that existing dialogue assets don't store `secondaryNPC` in a way that changes meaning under the new value.

A test should pin down four things. A dialogue node whose `secondaryNPC` is `nobody` resolves the voice, controller and mouth to `whoIsCurrentlyTalking`. A node with a real secondary NPC uses that NPC's `voiceTag`. With `zoomDialogue` set to `none`, the text goes to the non-zoom player or NPC bubble, and any other mode uses the zoom bubbles. When the icon lookup returns an empty key sprite, the text falls back to the glyph entry's name.